Under Mono, showing a device's details fails at the date: putting the device date into the two date pickers as text in "dd.MM.yy" form is not accepted. Unsigned-short parameters in the parameter grid also look up a cell style under the wrong name. Both need to work.

Right now the device view formats uDev.DATE with "dd.MM.yy" and assigns that string to the Text of both Date and DateEdit. Mono's DateTimePicker.Text accepts only the control's own display format, so this breaks. Setting Value to the DateTime avoids parsing altogether. I could instead change the format string to match the picker, but that depends on the display format and probably the locale, which is fragile. The 4019 form has the same assignment and gets the same treatment. One edge case is worth a look: if DATE ever falls outside a picker's MinDate or MaxDate, setting Value will probably throw.

In the grid, the Ushort case asks TreePnl.Styles for "CenterCenterUshort". The style is probably registered as "CenterCenterUShort", so I will confirm the spelling where the styles are created. A test should load a device and check that both pickers hold DATE. It should also check that Ushort parameters get their style with no error.